The solver code that calls into Module1 is hard to read and maintain. Memory allocation, progress reporting, status text, the stop check, and the choice of dictionary language all go through helpers with meaningless names such as anpp, amfn, agob, agnf, agoe, agop and agnk. Anyone reading a word-search routine has to look up each call to learn what it does. This makes mistakes easy, such as a missed free or a wrong progress call. The Module1 helpers should have descriptive names across the solvers, with no change in behaviour.

This method builds a list of candidate words from the search text. It reads the plaintext language, allocates three integer buffers, and loops over word lengths from longest to shortest. On every pass it pumps the message loop, checks whether the solver is still running, and updates the progress value and a "Searching word length" status line. At the end it frees the three buffers and returns the solution. The only problem is readability. Every Module1 call uses a name like agnk, anpp, agob, agnf, agoe, agop or amfn, so it is hard to tell an allocation from a free, or a progress-maximum call from a progress-value call.

From how the calls are used here and in the other solvers, I map them as follows. Language lookup becomes getPlaintextLanguage, and allocate and free become allocateMemory and freeMemory. The progress calls become setProgressMaximum and setProgressValue, and the status call becomes setStatusText. The running check becomes isSolverRunning. Other solvers also use the start and end calls (beginSolve, endSolve), the accent folding call (foldAccents), the keyword language call (getKeywordLanguage), the trie load (loadWordTrie), the dictionary-search check (isDictionarySearch) and the word count (countDictionaryWords). I could wrap the old names in local helpers inside each solver instead. That would leave Module1 unreadable and repeat the mapping in every file, so I rename at the source and update every caller together.

This is a pure rename, so the logic must stay identical. The arguments keep their clamped sizes: num3 can fall back to uint.MaxValue, and num9 or num11 fall back to -1 before the cast to uint. The order of the three frees stays the same. The comment about releasing the buffers on every path, including a stop, is still accurate. The stop check still breaks both loops, and the final block still runs only while the solver is running. The other callers still need a sweep, including the Quagmire setup, the keyword-grid solver and the square solvers. Any caller I miss will fail to compile rather than misbehave, which is useful here. The Module1 declarations themselves also have to be renamed, and I need to check that no reflection or string lookup refers to the old names.

No new test is strictly needed beyond a clean build. A good check is to run this word search on a known ciphertext and confirm two things. The solution should match what it produced before. Stopping mid-search should still return without leaking or faulting. The progress value should also still end at num - 1.